When the FogBugz filter list reloads in the import panel, the filter the user chose earlier is lost and the first filter gets selected instead. The previously stored filter should be reselected after the reload so the user's choice survives reopening or refreshing the panel.

When the panel is visible and has a source, the code clears `cboFilters.Items`, fetches the filters, and then checks `source.Filter` to decide between selecting index 0 and reselecting the stored filter. The comment says the combo's selection is written back through a binding, so `SelectedItem` is bound to `source.Filter`. Clearing the items probably resets the selection, and the binding then pushes that empty value into `source.Filter` before the check runs. By the time the fetch finishes, the stored filter is already gone, and the code falls back to index 0.

The least invasive fix is to read `source.Filter` into a local before the clear and use that local in both the null/`InternalName` check and the `SelectedItem` assignment. I would rather not remove the binding or suppress it during the clear, because the write-back is still needed for the index-0 default. Matching still goes through `FogBugzFilter.Equals`. A test should set a stored filter with a non-empty `InternalName`, trigger a reload, and assert that the same filter ends up selected. It should also check that a null filter, or one with an empty `InternalName`, still selects the first entry.